A GroupSetup whose CScanSources is null throws when compared with Equals or when cloned. CScanSources has no initialiser, so a null value is a normal state. Comparing or copying such a setup should work: two setups with null CScanSources should compare equal, and a clone should keep the null rather than fail. This is wanted across the versioned setup classes, V1_0R27 included.

In the V1_0R27 GroupSetup, Equals already compares ReadingSetup, ThicknessSettings, GroupPositions and FormationSetup through the static Equals. CScanSources, though, still goes through this.CScanSources.SequenceEqual(other.CScanSources), which throws if either list is null. Clone news up a list and loops over this.CScanSources, so a null list throws there too. The existing comment even warns that CScanSources must be assigned before Clone is called. PaletteZoomSetups has an initialiser, so it can stay as it is.

For Equals I want two nulls to match, a null against a non-null not to match, and otherwise an ordered SequenceEqual. A reference-equality check followed by a both-non-null SequenceEqual does that without throwing. For Clone, a null source list should stay null and not become an empty list, otherwise the clone would no longer equal the original. So the new list is null when the source is null, and the loop runs over an empty sequence in that case. The comment needs updating to match. Tests should cover equality with both null, with one null, and with lists in different orders, plus a clone of a setup with null CScanSources that equals its original. The same treatment goes into the R8, R20 and R22 setup classes.